Automatch retries keep landing in rooms that were already rejected. Each retry is meant to exclude every room refused so far, but the id filter asks for those rooms instead of leaving them out. Retries should only return rooms not yet rejected.

In the automatch loop, every room that AutomatchPostCondition rejects has its Id added to badRooms. Then settings.Filters["id"] is replaced with a RoomFilter built over that list. The filter uses OperatorEnum.Equal, so the next request asks for a room whose id is in the rejected set. That is the opposite of what is intended. It can hand back a room that was already refused, and because the loop ends only when the post-condition accepts a room, it may never finish. The fix is to build the filter with OperatorEnum.NotEqual over the same list. The surrounding comment says "In" and should be reworded to say the rejected rooms are excluded.

I am assuming NotEqual over a list means "not in" for the backend. That still needs a look in RoomFilter and the server handling. A test should reject two rooms in a row and assert that the third request excludes both ids and never returns either of them.